When a list of objects is serialized to XML text, one item per line, any line breaks inside the data (for example a multi-line string property) are silently removed. The saved text no longer matches the original values. Each item should still be written on a single line, but its embedded line breaks should survive so that reading the items back gives the original text.

Right now each item goes through XmlSerializer into a StringWriter. I find the offset of the first "<TypeName", step back by Environment.NewLine.Length to account for the break after the declaration, then strip every Environment.NewLine from the whole string and take the substring. That strip hits layout breaks and data breaks alike, so a CR/LF inside a string value disappears. Which breaks get lost also depends on the platform's Environment.NewLine. The offset arithmetic only works because of that same strip, which makes it fragile.

Instead I'll serialize through an XmlWriter with Indent on, NewLineChars set to empty and NewLineHandling.Entitize. The writer then emits no layout line breaks of its own and writes a CR in the data as &#xD;. A bare LF in text content probably still comes out literally. Because the writer adds no newlines, any "\n" left in the output must come from the data, so I can safely replace it with &#xA;. With no break after the declaration, I just slice from the first "<TypeName", and the Environment.NewLine offset goes away. I have to Flush the XmlWriter before reading the StringWriter. The reader of this format should still be checked, but any XML parser turns the character references back into line breaks. A test should round-trip values containing "\r\n", lone "\n" and lone "\r". It should check that each item takes exactly one output line and that deserializing restores the exact strings.